Across plugins, the settings and report-management pages are registered with inconsistent page types. In this plugin they are `PageType.Void`, elsewhere `Page`, `Grid` or `RoutedLinkJump`. The host therefore cannot tell them apart from report pages. These entries should carry a type that says they are settings pages, so every plugin treats them the same way.

Today this plugin adds "ManageSettings" and "ManageReports" for every user, whatever reports they are granted. Both are added as `PageType.Void`. Other plugins do the same job with `Page`, `Grid` or `RoutedLinkJump`. So nothing in the page model says "this is a settings page", and any menu or routing logic has to guess from names or URLs. I'm tagging both entries `PageType.Settings`, which the sibling plugins switch to as well. That is better than picking one of the existing types and using it everywhere, since none of those types means "settings".

The `Properties` using has no remaining uses here, so I'm dropping it, as in the model files. Whatever reads `PageType` still needs a look to make sure it handles `Settings`, especially anything that used to branch on `Void`. A test should check that both pages come back as `Settings` for a user with no report rights.